Some local variables in the ProjectS windows have one-letter names, such as the window opened for task tracking and feedback, and the database status handed to the completion handler. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the switch over TableText, the 任务跟踪 and 问题反馈 cases share one branch. It builds a TaskWindow owned by host.WorkAreaWindow and stores it in a variable called w. It then calls Init with either a ScheduleInProjectS or a FeedbackInProjectS (taking DataTable or a new empty one) and shows the window as a dialog. The name w says nothing, and it sits inside a switch case, where locals share scope across cases. I'll rename it taskWindow. Elsewhere, the Done handler takes a parameter r of type EnumDatabaseStatus, which becomes result.

This is a rename only. The owner, the choice of Init overload, the fallback to a new table, the ShowDialog call and the later Terminate all stay as they are. I need to check that no other case in the switch already declares taskWindow, since that would clash in the shared scope. There is no new logic to test. The build succeeding and both branches still opening the dialog is enough.